The login dialog's "last user name" lookup and its missing-credentials message box have to work once the project is built against the settings API. That API takes a dependency and a default value on each read. Bare `Interaction` references are also ambiguous there. An empty or missing stored name must still fall back to the product default user name.

The login form now reads the last user name with `mSettings.ReadString` and passes only the section (`mAppType + "Login"`) and the key "LastUserName". Other code reads settings with an explicit `Autodesk.Map.IM.Settings.Dependency` plus a default, for example `ReadInt32(..., Dependency.CurrentUser, int.MinValue)` in the form locator. So I will pass the dependency and a default here as well. I am choosing `Dependency.Program` on the assumption that this is where the name is written today, and I still need to check the code that writes it. The default is an empty string, which keeps the `string.IsNullOrEmpty` fallback to `ProductInfo.DefaultEnterpriseUserName` working for both the "Login" and "Admin_Login" sections.

The other fix is the `Interaction.MsgBox` call. It fails or is ambiguous once another `Interaction` is in scope, so I will fully qualify it as `Microsoft.VisualBasic.Interaction`. The same qualification goes into the other files that call `Interaction.MsgBox` or `IIf`. A test should cover three cases: a missing name, which should show the default; a stored name, which should be shown as stored; and empty credentials, which should still show the prompt.